The `ActionMode` enumeration that drives the store item form uses lowercase member names (`view`, `edit`, `create`). These break the usual .NET naming style and stand out next to the rest of the codebase. The creation mode is also called "create" even though the form's own handlers and wording talk about "adding" items. I would like the enumeration's members in PascalCase, with the creation mode named to match the adding terminology, so the form reads consistently. The form must behave exactly as it does now: the same default mode, the same mode selection and the same closing prompt.

Today the form registers its `Action` dependency property with `ActionMode.view` as the default. When an item is prepared, it sets `ActionMode.edit` if `CurrentStoreItem.Id > 0` and `ActionMode.create` otherwise. Reloading an existing item always sets `ActionMode.edit`. The closing check prompts in two cases. The first is create mode with an item that has no Id above zero. The second is edit mode where values changed or `ValidateHelper.HasErrors` reports errors. In either case it passes `Action` to `FormActionsCompletion.Complate` together with `AddingExecute` and `SavingExecute`. None of this logic needs to change. The problem is only the member names: they are lowercase, and "create" does not match the `AddingExecute` handler it pairs with.

I'll rename the members in place to `View`, `Edit` and `Add` rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings for every mode and the inconsistency would remain. In this form the edit is purely textual: the default metadata, both assignments and both branches of the closing condition. The enum definition itself also has to change. I should keep the member order, and any explicit values, exactly as they are, so the underlying integers stay the same in case something stores or compares them numerically. Every other user of the enum across the project needs updating too, `FormActionsCompletion.Complate` probably included, and the compiler will catch those.

The risky spots are the ones the compiler does not check. XAML triggers or converters might compare against the enum by string, for example a `DataTrigger` value of "edit" or "create". Code might also parse or print the names. I need to search for those literals, because a missed one would silently stop matching. A test should pin down three things. A fresh form defaults to the view mode. Preparing an item picks `Edit` for a positive Id and `Add` otherwise. The closing prompt still fires under the same conditions as before.